The canvas-related domain types are being reorganised under a `SpriteEditor.Domain` namespace. After that move, the canvas-controls settings window no longer compiles because it refers to the right-click drawing tool options through the old `Settings` path. The window must build again and keep mapping the eraser and eyedropper choices exactly as it does today.

`ModalWindowEditorSettingsCanvasControls` fills its "in drawing tools" combo box in `Init`. It reads `vm.OriginalRightClickInDrawingTools` and selects index 0 for Eraser or 1 for Eyedropper. On apply it writes the choice back through `vm.SetRightClickInDrawingTools`. Both places name the enum as `Settings.DrawingRightToolType`. Now that settings live under the Domain namespace, that unqualified `Settings` probably no longer resolves, or it binds to a different `Settings`.

I qualify the enum as `Domain.Settings.DrawingRightToolType` at the four use sites. I don't add a using directive, because one could still clash with another `Settings` symbol in scope, such as a settings class or property. The other files only need `using SpriteEditor.Domain.CanvasBoard;` added. Whether more files still name `Settings.` unqualified needs a look. Behaviour must not change: index 0 means Eraser, index 1 means Eyedropper, and any other index leaves the setting untouched. A test should round-trip both values through `Init` and apply.